Across the project, errors caught in Try/Catch blocks are reported by creating a Fehlermeldung object with the `Call New Fehlermeldung(...)` statement form. That form is unusual, easy to misread, and not written the way object creation is normally written elsewhere. Every such site should use an ordinary declaration-style object creation, so error reporting reads consistently. What gets reported, and how each method behaves afterwards, must stay exactly the same.

In this file the constructors and the Lesen/Speichern functions of clsGLPGM_DRLLVorlage and clsGLPGM_DRXLSVorlage all use the same catch handler. It creates a Fehlermeldung from a new StackTrace, the exception, False and an empty string, throws the instance away, and, in the functions, then returns False. All the work happens as a side effect of the constructor. `Call New` is a rare way to trigger that, and the same pattern repeats in other forms and classes, such as FISteuerschluesselKopieren, GLADRESSENVERDICHTEN, GLADRESSENEINSTELL and GLADRESSEN. So I want one mechanical rewrite applied everywhere, not a fix in this file alone.

I'll write each handler as `Dim nErr As New Fehlermeldung(...)` and keep the arguments exactly as they are, including the overloads that take a string instead of the Boolean. The constructor still runs once with the same inputs. The Return False that follows stays put. I'm not adding a shared static reporting helper. That would mean changing Fehlermeldung itself and every caller's semantics, which is more than this cleanup needs.

The edge case is naming. Each Catch block is its own scope, so repeating nErr within one method is fine. VB does not allow a local to share a name with one in an enclosing block, though, so every touched method needs a check for an existing nErr in an outer scope. The variable is never read afterwards. I should probably check whether the build starts warning about unused locals. A test should force an exception in Lesen or Speichern, confirm the error message still appears once, and confirm the method returns False.